The radio-button handlers that set the overall lens diameter and the CRT base curve diameter unbox the button's Tag with a redundant double cast. I want this tidied to a single cast, with no change in behaviour, so the handlers read clearly and match the rest of the cleanup.

In both handlers the sender is cast to a RadioButton and its Tag, a boxed double, is cast to double twice. The outer cast does nothing, because the inner cast already unboxes to double. The first handler stores the result in contact.OverallDiameter and then recomputes CornealFit from half that value. The second stores it in BaseCurveDiameter after casting contact to clsCRT. I plan to keep a single unboxing cast in each. The result is the same value, and the same exception if the Tag is not a boxed double.

I am deliberately not switching to Convert.ToDouble. It would silently accept other Tag types, such as strings or ints, and that would change behaviour. This is purely cosmetic, so a test only needs to confirm that selecting each radio button still sets the same diameter and refreshes the fluorescein image as before. Other spots with the same double-cast pattern probably deserve the same cleanup.